The primary-key lookup helpers use a different, cryptic name in each entity class for the anonymous object that carries the key values (ef, pks, pctd, em, ps). Readers cannot see what it holds. One descriptive name is wanted everywhere, with no behaviour change.

In the CFClasse2 lookup, the key values Cd_CFClasse1 and Cd_CFClasse2 are captured in an anonymous object called ef. The Where predicate then compares against its members so LINQ to SQL sends them as parameters. The same pattern appears in other entity classes under other short names, and none of those names says what the object is. I'm renaming each one to keyValues. I'm keeping the anonymous capture object itself and not comparing against the method parameters directly, because the comments tie the capture to parameterisation. Changing that would be a separate concern from naming.

The rename must reach every use inside each lambda, or the code won't compile. Nothing outside the method can see a local, so no callers are affected. In the same spirit, the string-built key filter in ToDLinqWhere changes its resP local to pkFilter. The remaining entity classes probably follow the same template and still need a look. A test only needs to confirm that the lookup by key still returns the same rows as before, including when an extra filter is combined.